The specification info-field code refers to display types and event types by its own local names. Other modules use different names for the same concepts, such as the parameter profile grid, the document list, the bill of material, and the info-field created and updated events. Because of this, the same kind of field is spelled several ways across the codebase, which makes it hard to check that every module treats it the same. This file should use the shared canonical display-type and event-type names so that all modules agree. Dispatch, formula creation, BOM layout and event logging must behave exactly as they do now.

This file handles creating and updating specification info fields. On update it decides what extra work to do from aNewInfoFieldDTO.DisplayType. Parameter spec set fields go through SpecificationParameterSpecSet.Update. Spreadsheet fields are checked with CheckIfSpreadsheetWasUpdated. Document fields go through UpdateInfoFieldDocuments. When something has changed, it looks up the entity with FindFast and logs EventType.Edit_info_field. On creation a Select Case on DSP_TP does the same kind of dispatch. Formulas are created for BOM and parameter spec set fields, BOM fields get SetBomInfoFieldLayoutAndWidth, and an Add_info_field event is logged with IE_VERSION.

The trouble is naming. This file says DisplayType.ParameterSpecSet, DisplayType.Document and DisplayType.BOM. The enquiry side says ParameterSpecSetGrid, and the frame-change code says Ppsg, Component and Bom. All of these name the same concepts under different aliases. The event names drift in the same way: Edit_info_field, Add_info_field, AddInfoField, CANCEL_FROM_SPEC and SpicEntityUpdate. The other modules are moving to one vocabulary: ParameterProfileGrid, ComponentList, BillOfMaterial and DocumentListView for display types, and descriptive event names for the rest. This file needs to follow, or it will stop compiling once the old aliases go away, and reading across modules stays error-prone.

I will make only the name substitutions. ParameterSpecSet becomes ParameterProfileGrid in both the update branch and the create Select Case, and in the formula condition. Document becomes DocumentListView. BOM becomes BillOfMaterial in the formula condition and in the layout check. Edit_info_field becomes SpecificationInfoFieldUpdated, and Add_info_field becomes SpecificationInfoFieldCreated. I considered keeping the old names as aliases in the enums. That would let this file stay as it is, but it keeps the ambiguity that the cleanup is meant to remove, so I will rename the call sites. SpreadSheet is already a shared name, so it stays.

There are some edge cases to check. I need to confirm that each canonical member has the same underlying value as the alias it replaces. DSP_TP is compared against values that are probably stored in the database, and event types are probably persisted too. If the numbers differ, existing records would dispatch wrongly or events would be logged under a different code. That is worth a look in the enum definitions before I rely on a pure rename. The control flow itself does not change. The Or that evaluates both sides after the spec set update, the OrElse short-circuit for spreadsheets, and the FindFast call that requires all .Value properties to be set all stay the same. The comment about formulas for "BOM and parameter spec set fields" still describes the behaviour correctly, even though the identifiers now read differently.

Beyond this file, every remaining reference to the old member names has to be updated wherever they are used. Otherwise the build breaks if the old members are removed, or the two vocabularies stay mixed. A project-wide search for the old names will show what is left. Any reporting or filtering that matches event types by name rather than by value probably needs a look as well.

Tests should pin the behaviour down for each display type. A ParameterProfileGrid field runs the spec set update on edit, and gets a spec set and formulas on creation. A DocumentListView field creates its assigned documents and updates them through UpdateInfoFieldDocuments. A BillOfMaterial field gets formulas plus layout and width. On create, the logged event is SpecificationInfoFieldCreated and still carries IE_VERSION. On update, SpecificationInfoFieldUpdated is logged only when a property actually changed.